The FTLib code still reaches into the FluidDRAW namespace for its password helpers, both when a password is set and when stored profile tokens are loaded. That ties the library to FluidDRAW, so FTLib cannot build or be reused without it. FTLib should compile and behave the same with no FluidDRAW dependency.

Right now the file imports FluidDRAW and calls FluidDRAW._c225_._f3f1b_ in the Password setter of the nested class around _c272_. That setter stores the value in _f4845_ and the derived key in _f4846_ so the two always match. It also calls FluidDRAW._c226_._f1bb8_ twice when parsing toks: token 1 fills Load.Password and token 2 fills _f4848_.Password, each after the token is passed through FTConvert._f406d_, and both are keyed on Edit._f4847_. Those qualified names are the only reason the import exists. I plan to have _c225_ and _c226_ resolve inside FTLib, drop the using, and call them unqualified. I prefer that to keeping the import, because keeping it would leave the cross-namespace dependency in place. Whether both classes are reachable from FTLib still needs a check in the rest of the project.

FTConvert._f406d_ now exists in FTLib but returns an empty string. The loaded passwords are therefore built from empty input, and the surrounding catch still swallows any failure. A test should confirm that FTLib builds without FluidDRAW. It should also confirm that setting Password still stores a matching key in _f4846_, and that token parsing still fills Edit._f4847_ without throwing.